The code that opens the PDF, image and video viewers uses the local names `gameObject` and `component` for the new player object and its panel. These names say nothing about what they hold. `gameObject` probably also clashes with the Unity member of the same name, so a reader has to stop and check which one is meant. I want the three player-opening paths to use names that say what each value is. Behaviour must stay exactly the same: one instance per item, `Init` called, and one move handler subscribed on creation.

Three sibling blocks handle the case where an item has no player yet, one each for the PDF reader, the image reader and the video player. Each block calls `UnityEngine.Object.Instantiate` with the matching prefab (`_pdfReaderPrefab`, `_ImageReaderPrefab` or `_videoPlayerPrefab`) at the item's spawn position, rotation and parent. It stores the result in `sentItem.CurrentMediaPlayer` and fetches the `MultimediaPlayerBasePanelGUI`. It then calls `Init(sentItem)` and combines `MultimediaPlayerBasePanelGUI_PositionMoved` into the panel's `PositionMoved` delegate. The else branches handle an existing player. I am not touching those.

The problem is readability. The instantiated object is held in a local called `gameObject` and the panel in one called `component`. This class holds prefab fields and is probably a MonoBehaviour. If so, `gameObject` hides the inherited property of the same name inside these blocks. The code works as it stands, but anyone reading it has to work out that `gameObject` means the freshly spawned player and not the manager's own object. If someone later adds a line in that scope that means the manager's object, it would silently refer to the player instead. `component` is generic enough to say nothing about which component it is.

I'll rename the locals to `mediaPlayerObject` and `playerPanel` in all three blocks, using the same names in each so the three paths still read as parallel. The duplication suggests a different fix: pull the shared body into one helper that takes the prefab and the item. I'm not doing that here. It would change the shape of three methods, and that belongs in its own change. The PDF block also carries a comment explaining why the subscription happens only on creation. That comment would need a new home in a helper. Keeping this to a rename keeps the review trivial and the behaviour clearly unchanged.

On edge cases, nothing should move. The same prefab is instantiated with the same arguments, and `CurrentMediaPlayer` is assigned before `Init`, as it is now. The handler is still combined only inside the null branch, so reopening a hidden panel still doesn't stack a second subscription. `GetComponent` can still return null if a prefab lacks the panel, and `Init` would then throw as it does today. The rename doesn't change that, and I'm not adding a guard in this change. The comment in the PDF block still reads correctly with the new names because it doesn't mention the variables.

Nothing else should need to change. These are method-local names, so no other file can refer to them. I'll still search the file to confirm the three blocks are the only places these locals appear. I'll also check that no leftover `gameObject` reference in those scopes now binds to the inherited property in a way it didn't before. After the rename, any remaining `gameObject` in those methods would mean the manager's own object. So I need to make sure every former use of the local is renamed.

The rename needs no new test. Existing coverage should pin the behaviour it must preserve. For each of the three media types, opening an item with no player should instantiate exactly one object, set `CurrentMediaPlayer` to it, and call `Init` with that item. Moving the panel should then raise the manager's position-moved handling exactly once. That count should still hold after the panel is hidden and reopened through the non-null branch.